The scene helpers for the job tests look up objects by name. When a prefab and its live copy in the scene or game share a name, the lookup returns the stale prefab. Tests that read home-page text or positions, or that touch obstacles, then check the wrong object. Lookups should return the copy actually in play, and the drop and fall tiles should be nested under a parent in the test map.

Right now `Scenes.Find` takes the first object in `Engine.objects` with the given name. Prefabs are registered before anything is instantiated from them, so a name such as "Content", "HomeScreen" or "LevelProgress" probably resolves to the prefab and not to the instance the controllers update. `Touch` avoids this in its own way by filtering on `activeInHierarchy`. That means two lookup rules for the same job. I'll switch `Find` to `FindLast`, so it returns the newest object of that name, which is the scene's or game's copy. Then I'll make `Touch` call `Find` so both follow one rule. The edge case to keep in mind: if a newer copy is inactive while an older one is active, `Touch` now picks the inactive one. I expect the newest object to be the live one in these scenes, but this is a real change in behaviour and I should check it against the obstacle tests.

In the level map, `DropTiles` and `TileFall` currently sit directly on the map at z 35 and 50. I'll give each one its own parent Transform, "Drop" and "Fall", at those positions, and add the component object under that parent. This probably matches how the real map nests these pieces, so any parent-relative movement in those scripts behaves as it does in the game. The tile children stay on the component's transform. Tests should pin down that the home page shows the saved progress and diamonds from the live copies, and that touching an obstacle reaches the ball.